The UI tests drive screens by reaching into MAUI internals. To start a trace they activate a toolbar item through IMenuItemController. To read a popup they dig through Shell.Current.Navigation.ModalStack and walk the tree with a static Find helper. Texts() reads only the test page's own content, so a popup shown over it is invisible to the test. The tests should act the way the head's "tap" command does and read whatever page is in front, including popups and picker selections. That way they check what a user would see, and they stop coupling to navigation plumbing.

Today the test screen helper wraps a BaseContentPage inside a ShellContent. Texts() walks only Page.Content and collects visible labels and buttons. Tap finds a Button by text under Page.Content and calls SendClicked. A public static Find<T>(element, text) serves as a general tree search. This has two limits. Toolbar items are not buttons in the content, so SupportTests falls back to activating them through IMenuItemController, and it keeps a reference to the item to read its changing text. Popups are pushed modally and are not under Page.Content, so the popup tests poll ModalStack.Count, pull the page from ModalStack[0] and search from there by hand.

The head already has a screen abstraction, HeadScreen, built on a window and HeadDialogs. It exposes a CurrentPage that is the page in front, and a Tap that resolves a toolbar item or a visible element by name or text. I would rather reuse that than grow my own modal-stack logic in the test helper. The tests then exercise the same path as the head's "tap" command, and if the head's idea of "front" or "tap" is wrong, the tests catch it. I construct one HeadScreen on the UI thread in the constructor, passing Application.Current.Windows[0]. I expose Front, switch Texts() to walk _head.CurrentPage, and replace Tap with a delegate to _head.Tap. The static Find goes away in favour of an instance Find<T>() that returns the first descendant of that type in front, which is all the popup tests need.

Picker selections matter too. The logs popup test asserts on the selected date. So Visible should also emit a Picker's SelectedItem, wrapped in angle brackets so it reads distinctly from labels and bracketed buttons. A picker with no selection emits nothing.

The callers change with this. The trace test taps "Start trace" and "Stop trace (15 min)" by text and checks the toolbar items by text rather than holding an item reference. The popup tests wait until the popup's text appears in Texts() rather than counting the modal stack. They read the picker through the "<date (" prefix and fetch controls via Find<SupportLogsPopup>().FindByName. Those tests should pin down that tapping a toolbar item works, that Texts() shows popup content once it is in front, and that the picker's selected item shows up. I also tighten the server log checks to StartsWith("TRACE " + code).